The translation editor can only be built against the Windows Mobile assemblies, and it builds per-language file paths with a hard-coded backslash. It should compile and run in an ordinary desktop test harness, so the translation workflow can be exercised by automated tests.

This file imports Microsoft.WindowsMobile and Microsoft.WindowsMobile.Status. Those namespaces tie the project to the device SDK even though nothing here seems to need them. I still need to check that no member of those namespaces is used further down before I drop the imports.

The method that maps a default language file to its translation makes a name like "<dir>\french\Main.french.txt". It strips two extensions from arg_szDefaultLanguageFile to get the base name, then joins arg_szDirectory and _szLanguageToTranslate with a literal "\\". That breaks wherever the separator differs. It also doubles the separator if the directory already ends in one. Path.Combine handles both cases. I nest two-argument Path.Combine calls rather than use a three-argument overload, because the compact framework probably lacks the wider overload, and the code should still build there.

A test should pin down that accepting a French translation writes to languages/french/Main.french.txt, which is the path built with Path.Combine. That file should then hold the existing entries plus the new one.